The main window's dialogs (the name prompt, the person editor and the progress graph) are never disposed after use, so each open-and-close leaks window resources. Separately, deleting the filtered people from the rollover menu leaves the display showing people who are already gone until something else forces a refresh. Dialogs should be released once they close, and the view should update straight after a filtered delete.

Today the add-person handler creates getName, shows it modally and returns early on Abort or on a duplicate name without ever disposing it. On success it reads the text boxes, creates an EditPerson, shows it and then drops both forms. The progress-graph handler does the same with ProgressGraph. A modal form closed after ShowDialog is hidden, not disposed, so its handles stay alive until finalization. I'll dispose each form at every exit. For getName that means after Abort, before the "already exists" message box, and once its text fields have been copied into p. I dispose ep right after ShowDialog and before p.Save(), and pGraph right after its ShowDialog. I'm choosing explicit Dispose calls over a using block because the add handler has several early returns and hands off between forms partway through. That means the order matters: getName's fields must be read before it is disposed.

rolloverDeleteFilter_Click calls Library.DeleteFiltered() and nothing else, so the grid keeps stale entries. It should call UpdateDisplay(true) afterwards. A test should check that after a filtered delete the displayed people match the library. The dispose calls are hard to test, so a check that adding a person still saves the nickname and maiden name would do.